The test driver can open the forms and run actions, but it cannot answer the modal windows those actions open. A confirmation box such as a "Yes" prompt, or a Save or Open file dialog, leaves a test stuck. Tests need a simple way to answer these windows, picking a file name and filter, so that flows like deleting a user can be covered.

The Driver class already has helpers such as login, and the new user tests pass a form handler to Driver.whileModal. Presumably whileModal runs the action and hands each modal Form to that handler, but I still need to check how it finds the form. What is missing is handlers that actually answer a window. I'll make small factory methods that return Action<Form> so a test can write Driver.press("Yes") inline. The press handler walks myForm.Controls, finds the Button whose Text equals the given text, calls PerformClick, and stops at the first match.

File dialogs reuse the same idea. Any ComboBox that is not a DropDownList is the file name box and gets the name. A DropDownList is taken as the filter list, and newFilterIndex counts from 1, so 0 means leave the filter alone. Rather than learn which kind of dialog it is, I press both "Save" and "Open". Only one of them exists, so the other is a no-op. This relies on the dialog being built from plain top-level controls, which is worth checking, because nested controls would be missed. A test should pin down that a delete confirmed with "Yes" removes the user's files.